The MountManagement proxy in the file exporter interface writes its method ids as bare integer literals, 42 through 50. A comment asks that these literals be kept in step with the FunctionID values the stub switches on. Nothing enforces that. If the stub-side numbering moves, the proxy keeps sending the old numbers, and calls land on the wrong handler or fail without any build error. The proxy should name each call by its shared FunctionID so that both sides agree by construction. The bytes on the wire must not change.

Every MountManagement proxy method builds its request the same way. It encodes the StubId, the module id and then a method id, followed by the arguments in the order the stub decodes them. The remove-reference path sends 42, then mReferenceCount. Subscribe sends 43, then clientName and the observer. Unsubscribe sends 44. EnableMounts sends 45 with the mount type. AddMount sends 46, UpdateMount 47, DeleteMount 48, WriteToMount 49 and DeleteFiles 50. The literals are tied to the stub only by comments. One says 42 is decoded as MOUNTMANAGEMENT__REMOVE_REF, and another says ids 43 to 50 must match the FunctionID values.

This is fragile, and the fragility is the problem. The stub dispatches on FunctionID names, and the proxy sends raw numbers. Inserting a method in the interface, or reordering the enum, would shift the stub's values while the proxy kept sending the old ones. Nothing would fail to compile. At run time a request would be decoded against another method's argument layout.

The FunctionID enum already carries the names the comments cite. I will encode (int)FunctionID.MOUNTMANAGEMENT__REMOVE_REF, MOUNTMANAGEMENT_SUBSCRIBE, MOUNTMANAGEMENT_UNSUBSCRIBE, MOUNTMANAGEMENT_ENABLE_MOUNTS, MOUNTMANAGEMENT_ADD_MOUNT, MOUNTMANAGEMENT_UPDATE_MOUNT, MOUNTMANAGEMENT_DELETE_MOUNT, MOUNTMANAGEMENT_WRITE_TO_MOUNT and MOUNTMANAGEMENT_DELETE_FILES. I cast to int because IntMarshaller.Encode takes an int, and the enum values are probably int-backed. I could instead add local constants in the proxy, but that just moves the duplicated numbers somewhere else. Referencing the enum the stub uses is the only form that actually couples the two sides. The double underscore in the remove-ref name is odd, but the existing comment already names it that way, so I keep it.

The comments change as well. Once the enum is used, the note that ids 43 to 50 "must match" the FunctionID values no longer needs to exist. The remove-ref comment keeps only the useful point: the stub reads one int, the reference count, after the id. The note about argument order stays, because the ordering is still a manual contract. Allocation sizes, such as the 13 bytes for remove-ref, do not depend on the id's value, so they stay as they are.

The same treatment should go to the other proxies in this namespace so the interface is consistent. FileExporterService's remove-ref, RegisterClient and GetSettingsServer currently send 1, 2 and 3. The connect handshake sends 0, which should become FILEEXPORTERSERVICE__CONNECT. Before switching, I still need to confirm the enum values: REMOVE_REF must be 42, the MountManagement entries must run 43 through 50 in this order, and the FileExporterService entries must be 0 to 3. Otherwise the wire format changes and older peers break.

A test should pin the on-wire method id for each proxy call. One way is a fake connection handler that captures the allocated stream and checks the int after the stub and module ids. It should assert both that the value equals the named FunctionID and that it equals the historical number, 42 through 50 here. The test should also check that the arguments following the id keep their order, for example mountId before the attributes in UpdateMount. That way an accidental renumbering of the enum shows up as a test failure rather than as a dispatch to the wrong stub case.